Every test project that needs a practice's Btrieve data folder launches the mkbtrdata tool with its own hand-copied process code. The copies have drifted apart: some redirect stdout and some do not, some report stderr on failure and some do not, and they look for the tool in different places. I want one shared way for all test projects to make a data folder, with the same behaviour and the same failure message everywhere.

In this sync-services fixture, the registry setup calls a public static MakeDataFolder. It finds mkbtrdata under AppDomain.CurrentDomain.BaseDirectory, runs it with the folder and one agenda, redirects stderr, and asserts the exit code is zero. It does not redirect stdout. The other test projects repeat the same block with small differences. BusinessData, InteropOWC and BusinessDataSync also drain stdout. The WPF practice uses BaseDirectory. BtrNet searches upward for stubs/btrieve and asks for two agendas with a bare Assert.Equal. If stdout is left undrained, a chatty tool could block on a full pipe, so the more complete variant is the one to keep.

I'm moving that variant into one static helper in a shared test library, Tests.Shared, and calling it everywhere with the folder and the agenda count. That count has to be a parameter because BtrNet needs two. Making MakeDataFolder a thin wrapper would just keep a second entry point, so I'm deleting it. Anything outside this file that still calls it will need a look. The helper finds the tool beside its own assembly. That means every test project must reference the shared library and copy mkbtrdata and schema.txt into its output, which replaces BtrNet's upward search. Here the change becomes MkBtrData.Create(Data, 1), and the System.Diagnostics using goes away. A test should check that the folder gets built, and that a failing run asserts with the stderr text.